When a test is abandoned before any question has been fetched, the test form closes without ending the test. Its word files then stay held, which gets in the way of the next test. Such a test should be properly ended, and its files released, even when no summary appears.

Right now, when the test window shuts down, the code gets the test back from `stateBag.EndTest()`. If `CurrentQuestionNumber` is non-zero, it opens a `SummaryReport`, and that report ends the test when it closes. If no question was fetched, it goes straight to `CloseWindow("Test")` and nothing calls `test.EndTest()`. The test's word files probably stay open as a result, and the next test can't use them. The cause is simply the missing branch.

The fix is to call `test.EndTest()` directly in the case where the number is zero. I'm not moving the call ahead of the summary, because the summary still needs a live test and ends it itself. A call there too would end the test twice. A null test still skips both paths. I'm also updating the comment to say which path ends the test. A test should check that starting a test, closing it before the first question, and then starting another leaves the word files free.